The Google Sheets reader has two fragile spots. Its diagnostic log of the first page throws when the first row comes back empty, because it reads the first cell directly. Its retry logic picks out rate-limit and auth failures by searching the exception message for "429" or "401", so an unrelated error whose text contains those digits is misread. The log should cope with empty rows, and those two failures should be recognised from the actual HTTP status.

When the first page arrives, the code logs the row count and details of the first cell. It uses `pageData[0]?[0]`. The null-conditional only protects against a null row, not an empty one. The Sheets API can return an empty list for a leading row with no values, so the indexer throws inside a purely informational log and breaks the read. Using `FirstOrDefault()` on the row yields null in that case, and the existing `?? "null"` fallback for the type name still applies. Debug logging should never be the thing that fails a sync.

In the catch block, `isRecoverable` and `isAuthError` are built from `ex.Message.Contains(...)`. A "429" or "401" can appear in a spreadsheet ID, a range or some other text. I want the 429 and 401 checks to read `HttpStatusCode` from `Google.GoogleApiException` when the exception is one, and to be false otherwise. I'm leaving the 500, 503 and 403 message checks alone for now, because the 403 cases depend on reason strings in the message anyway. This is probably a step toward typed checks everywhere.

The comment below notes that auth is checked before the retry decision, so that ordering still holds. Tests should cover three things: an empty first row doesn't throw; a GoogleApiException with status 429 is retried; and a plain Exception whose message contains "429" or "401" is not classified as rate-limited or as an auth error.